When an invoice record is loaded, the QR image's file name and file type come out swapped. The file-name part holds the stored type, and the file-type part holds the stored name. Anything that saves, serves or labels the QR image then gets the wrong name or extension. Each part should come from its matching column, the same way the PDF's parts already do.

In the load block, the derived QR fields are filled crosswise. A314FEQRImage_Filetype is set from A315FEQRImageName, and A314FEQRImage_Filename is set from A316FEQRImageType. The comments above those lines describe the same wrong pairing, so they need correcting too. The PDF handling right next to them shows the intended pattern. A420FEPDF_Filetype copies A422FEPDFType, and A420FEPDF_Filename copies A421FEPDFName. The fix is to swap the two QR targets so that Filename takes the name column and Filetype takes the type column, and to fix the comments to match. I am not reordering the reads. The comments already require each copy to stay after the read of its source column, and after the swap that still holds, because each assignment keeps its position right after its source is read.

The same crossed pair appears in another load routine, the one reading from BC000129, and it gets the identical swap. There may be further copies of this block elsewhere in the project, which still needs a look. A test should load a record whose QR name and QR type are distinct, non-null values. It should then assert that the file-name and file-type parts each carry their own column's value. It should also confirm the PDF pair is unchanged.